The test commands let a script click any active object by name, even one the player can't see right now. For example, Play can be clicked in the middle of a run. The state line also says nothing about the Facebook bar's scores and friends lists. Clicks should work only on what currently shows, so scripted runs stay faithful to what a player can do. State should also report the Facebook lists while the bar shows, so tests can check them without reaching into game objects.

Right now Click only checks that GameObject.Find returns something. Any active object can therefore be clicked, hidden or not. The state string already ends with shows=[…] built from Scenes.Shown(), which is the list of what a player can actually see. Click should ask that same list, so I'll reject a name that is missing or not in Scenes.Shown(). The error then becomes "no shown object". I'm not adding a separate visibility check inside Click, because reusing Shown() keeps the two in agreement. A run test should click Play mid-run, expect "error: click: no shown object Play", and confirm the score hasn't changed.

For Facebook, I'll compute the shown list once and reuse it for the shows field. When FBActionHandler.Instance exists and "FbBar" is shown, I'll append fbscores and fbfriends from the UIScores and UIFriends texts. Those texts are newline-separated with a trailing newline. I'll trim the trailing newline, join the entries with semicolons, and skip a list entirely while it is empty so the state stays quiet. The tests then stop subscribing to OnFBEvent and read printed "FB event" lines instead. One test asserts " fbscores=[Player 12;Ann 40;Bob 7] fbfriends=[Ann;Bob] ", with friends seeded through FB.FriendsVariable. The test base resets that variable so other tests start without seeded friends.